HomeUIController has some clutter that makes it harder to read than it needs to be. InitLogicManager reads the streaming-assets path and then overwrites it right away. The "ebook" message case declares a url that starts empty and is assigned a line later. GetBook uses a misspelled local name, _qusetUrl. I want these tidied up without changing any behaviour.

The current code does more than its results need. In InitLogicManager, path is first set to Application.streamingAssetsPath and then always replaced with "file:///android_asset". The first read has no effect, and the comment has to explain the overwrite. I can initialise path straight to the asset root and cut the comment down to a single statement of intent. In the "ebook" case, url starts as string.Empty and is reassigned before any use, so I can declare it where it is computed. In GetBook, _qusetUrl is a typo of _questUrl. Renaming it in all four places (the declaration, the reassignment, the URLAddToken argument and the WWW constructor) keeps it local.

I am not touching the odd behaviours the comments already describe. The ebook Substring still throws when "arg" has no "Upload". LocalHtmlRoot can still get its prefix twice if InitLogicManager runs again. GetBook still only logs failures. Fixing those would change behaviour, and this pass is only about readability. The same kind of tidy-up, removing a dead string.Empty initialiser, fits GetFileURL in the ARBookStore code, which I'm editing alongside. There should be no functional difference, so a check only needs to confirm that pages still load from the Android asset root, that ebook URLs still end in "index.html" after the last "Upload", and that book requests still carry the token.